The club UI tests only check that popups open. They never check that a popup can be dismissed the way a player dismisses it. The structure upgrade popup, the single process status popup, the slot unlock popup and the marketing centre popup all open during tests, and then the test taps their action buttons right away. A broken or unwired close button therefore goes unnoticed. The tests should prove that each popup closes through its own close button and can then be opened again and used normally, because a popup that cannot be dismissed traps the player.

Right now each of these club tests opens a popup and asserts IsOpen. The structure popup opens through SelectStructure, the process status popup through SingleBuiltProcessStatus, the unlock popup through TapSlot(4), and the marketing popup through SelectMarketCenter. The test then taps straight through to the server action. Closing is never exercised, so nothing confirms that a child named "CloseButton" exists under the popup and that tapping it really hides the popup. In the scene setup, close buttons are being wired with Button<UIButtonMessage>("CloseButton", ..., "Close") for these popup types and for processStatusPopUp. That wiring needs a test that depends on it.

For each case I will tap the popup's "CloseButton" child found by name, assert that IsOpen is false, and then open the popup again through the same entry point before the existing action tap. I prefer this over calling Close() directly. A direct call would skip exactly the wiring I want to check, and the tests already use Tap on named children such as "BuyButton". Reopening after the close matters for a second reason. It shows the popup is still usable after being dismissed, with no stale state, and the remaining assertions on currency, slot unlock and structure state keep running against a popup that was closed once. The server-call counters are read before the first open, so a close that wrongly sends a request would likely show up in the later await checks.

One detail to watch is that Transform.Find returns null if the child is missing. I expect Tap to fail loudly in that case, but I should confirm this. The other suites get the same treatment: the match popup, store, social, leaderboard, achievement and guild popups, plus back buttons in the offline cup flow and the guild create screen. The wiring in the setup has to cover every type those tests tap.